While a challenge is open, the friends list should keep scrolling off and hide every other row's challenge button. If a friend's status updates to online mid-challenge, that row's challenge button reappears, and a second challenge could be started. The buttons should stay hidden until the open challenge is closed.

DesactivarReto turns off scrolling and every other row's retar button while a challenge to one ID is open. The status refresh undoes part of that. When a friend's state comes in as 1 (online), ActualizaState unconditionally sets amigo.retar active again. So any status update during an open challenge brings a challenge button back. The per-status rule does not know a challenge is in progress.

The simplest signal already exists. DesactivarReto toggles scrollView.vertical together with the buttons, so I'll make the online branch set retar active only when scrollView.vertical is true. That avoids adding a separate flag that could drift out of sync. I'll update the DesactivarReto summary to say that the status refresh keeps the buttons off while scrolling is off. The other status branches probably need a look too, though offline is unlikely to affect this. The tutorial-tournament test should assert that, after RetarAmigo, scrolling is off and the row's retar button is not active.